The sales summary on the lotto form breaks or shows wrong totals when some categories are empty. The two-digit, three-digit and grand totals mix raw running totals with text read back from display labels. Once a label is formatted, a zero becomes a blank, so the timer that refreshes the totals can fail on that blank text or stop updating. The combined two-and-three-digit figures have the same weakness. Every total should refresh reliably whether any category is zero or not, because operators watch these figures all day.

In the TimerShowSum handler, LT2, LT3 and LTOTAL are built mostly from the running values such as L2upT, L3downT and L2todT. A few terms are read from label text instead: L2down.Text, L3tod.Text, L4tod.Text and L5tod.Text. Those labels are display fields. If they use the same format string as the rest of the handler, "#,###,##0.00;-#,###,##0.00; ", then a zero is written as a single space. CDec cannot convert blank text, so the tick probably throws whenever one of those categories has no sales. That would stop the refresh. It also means the totals depend on what a label shows, not on the value behind it.

My fix for the first block is to use the matching running values throughout: L2downT, L3todT, L4todT and L5todT. The labels are then only outputs, and each sum uses the same kind of source as its neighbours. I still need to check that L4todT and L5todT exist and are kept up to date like the others. If not, they must be added wherever the other T values are filled.

The three combined totals near the end of the handler are different. The comment there says they deliberately read LT2, LT3 and their credit (_c) and _p versions after those labels have been formatted. I could rework them to use raw values too, but that would mean recomputing every part of each sum. Keeping the read-back and converting through Cdec0 is the smaller step. Cdec0 has to accept both a thousands-separated number and the blank that a zero formats to, returning 0 for the blank. I need to confirm that it exists with that behaviour, or write it. I will also update the comment so it mentions the blank case.

A test should set every category to zero and check that the tick completes and shows blank totals, not an error. It should also use one category large enough to need thousands separators, and a negative amount, and check that LTOTAL23, LTOTAL_c23 and LTOTAL_p23 match the sums of their parts.